The data area code refers to pipeline status and position dimension names that don't match the shared enums, so it doesn't build. It should compile against the real `PipelineStatus` and `PositionDimension` values and keep blocking stream changes while the pipeline is activated.

`EnsurePipelineIsNotActivated` compares `_pipelineController.Status` with `PipelineController.Status.Activated`. That form is unclear: it reads as a member nested in the controller type, not as the status enum. Other code in the pipeline area uses `PipelineStatus.Activated`, `Deactivated` and `Error`. The resize switch has the same problem. It branches on `PositionDimension.OneD` and `TwoD`, while the playback and data area code use `OneDimension` and `TwoDimension`. The fix is to use those canonical names here too. I could add alias members to the enums instead, but that would spread a second naming scheme across the codebase and keep the drift alive.

The behaviour should stay the same. The guard still throws `InvalidOperationException` when the status is activated. A one-dimensional stream still goes to `ResizeDataArea1D(streamMaximumCapacity)`, and a two-dimensional one still goes to `ResizeDataArea2D(suggestedMin, suggestedMax)`. The default branch is untouched. The project probably has more stale enum names beyond this file, so I'll rebuild the whole solution to find them.

Tests should pin down three things. Modifying the stream while the controller reports `PipelineStatus.Activated` throws. Modifying it in another status, such as `Deactivated`, does not throw. Each dimension value reaches its matching resize method.